In the DOCX generator, the code that rewrites the document XML reaches System.IO.File through two unclear aliases, AxSystemIO and DLFile. System.IO is already imported, so these names only hide what the calls do. Readers should see plain File calls, with behavior unchanged.

The method calls ScanDocument, then reads _InputPath with an XmlReader and writes through an XmlRawWriter into a stream from AxSystemIO.Create(OutputPath). Afterwards it calls DLFile.Delete on the input and DLFile.Move to put the output in its place. Both aliases point to System.IO.File. Because the file already has a using for System.IO, I can drop both alias directives and call File.Create, File.Delete and File.Move directly. I could instead keep one alias and use it everywhere, but an alias that only renames a framework type adds indirection and nothing else.

The main risk is that File is ambiguous. If some other imported namespace, or a member of this class, also defines something named File, the bare name stops compiling or binds to the wrong thing, so I need to check that. Other parts of the file probably use the aliases too, and every use has to go before the directives can be removed. The behavior stays the same: create, then delete, then move, in that order. A test should still show that after generation the input path holds the rewritten content and the temporary output file is gone.